In the letter setup loop of LetterQuestManager, the loop locals have terse names like `t` and `obj`. This makes it hard to tell which holds the child Transform and which holds its GameObject. Rename them to descriptive names so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

The loop walks over the children of `lettersHolder`. For each child it stores the Transform in `t` and its GameObject in `obj`. It reads the `Text` component from the GameObject and the `Animator` from the Transform. It fills in the guessed letter when `i < gueses.Length`, and it activates the GameObject only when `i < todayWord.Length`. The names `t` and `obj` say nothing about what they hold. Having two similar locals makes it easy to mix them up. I'll rename them to `child` and `childObject`. That keeps the Transform/GameObject split visible while making the parent–child relationship plain.

This is a pure rename inside the loop body. Each use keeps its receiver: `GetComponent<Text>` stays on the GameObject, `GetComponent<Animator>` stays on the Transform, and `SetActive` stays on the GameObject. The bounds and conditions are untouched. The names are local, so nothing outside the method depends on them. The same kind of rename is happening in other files as part of the same cleanup. No new test is needed beyond checking that letter setup still behaves as before.